The web project folder is being renamed from the numbered name "012_ASP" to a descriptive name, "StatusWeb". The home page tests still look for the site's serve.sh under the old folder. After the rename they can't find the site and can't start it. The tests need to follow the new folder name.

The HomePageTests setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories until it finds a serve.sh inside the site folder. It then finds a free loopback port with a TcpListener and launches bash with that script, the address and the port. Both the search condition and the ProcessStartInfo argument hardcode "012_ASP". Once the folder is renamed, the loop never matches. Path.GetDirectoryName eventually returns null and the loop fails instead of ending cleanly. I'll change both occurrences to "StatusWeb" so the search and the launch agree. Pulling the folder name into a shared local would reduce duplication, but that is a separate cleanup.

Other places probably reference the old name too, such as the solution file, project references, and scripts. Those still need a check. The test itself is the check here: it should find serve.sh, start the server on the chosen port, and reach the home page.